The breadth-first walk that loads a comment's replies uses a local variable named `stack` even though it holds a `Queue` and is consumed in FIFO level order. The name misleads readers about the traversal. It should read as what it is, with behaviour unchanged.

The reply-loading routine seeds a `Queue<QueueElement>` with the root comment at depth zero. It then dequeues nodes, computes `currDepth` from each node's `Level`, takes a page of replies, and enqueues each reply one level deeper. The comments around it already describe it as a queue processed in level order, and the early exit on the first node past the depth limit depends on that FIFO ordering. The variable, however, is called `stack`. That suggests depth-first, LIFO behaviour and makes the depth-limit reasoning look wrong at first glance.

The fix is only a rename to `queue` at the declaration, the seeding `Enqueue`, the loop condition, the `Dequeue`, and the per-reply `Enqueue`. Switching to an actual stack would break the level-order assumption behind the early stop, so that is not an option. No types, depth handling, or page sizes change, and the variable is local, so nothing outside this method is affected. Existing tests of reply depth and paging should pass unchanged, and no new test is needed.